The template-name dialog (DlgTemplateName) no longer compiles. The TemplateObject enumeration it reads has had its members renamed, but the dialog still refers to the old names, so the title it builds for each operation and template kind is broken. The titles should come out exactly as they do today, with the new member names.

The dialog builds its caption in two steps. First it picks the operation word. For Operation.New it uses DlgTemplatenameStrings.Newa when the type is a platform or project template, and New otherwise. Then it appends the localized name of the object kind. Between them the two steps currently refer to TemplateObject.TemplateElement, TemplateEmbankment, TemplatePavement, TemplatePlatform and TemplateProject. Those names are gone. The enum now has Element, Embankment, Pavement, Platform and Template. This fits the wider move across the project to unprefixed enum members, for example kEmbankment becoming Embankment in the embankment dialog, though MsdElementType members go the other way and get explicit msdElementType names.

The fix is a one-to-one rename. The old TemplateProject maps to Template, and it still gets the Template string and the Newa prefix. I will not change the string choices or the default branch. A test should build the dialog for each type with Operation.New. It should check that only Platform and Template start with Newa, and that each type appends its own suffix: Element, Embankment, Pavement, Platform or Template. Other callers of DlgTemplateName probably need the same rename and still need a look.